The helpers in the certificate checks class are named unevenly. One reads as a "Get" accessor and another says "validity", which is easy to confuse with chain validity. Callers want names that read naturally next to IsChainValid and IsChainAcceptable, and that separate "the chain's status" from "the certificate's date window". No behaviour should change. Every caller should keep compiling.

CertificateChecks has four internal static helpers. One OR-combines the ChainStatus flags of a possibly null chain and starts from NoError. IsChainValid needs no policy errors and no flags at all. IsChainAcceptable masks off ToleratedChainFlags and the allowed SSL error bits. The date helper checks that "now" lies inclusively between NotBefore and NotAfter, both converted to UTC. The logic is fine. The trouble is the naming. GetChainStatusFlags reads as a verbose getter. IsWithinValidity sits next to IsChainValid and suggests a related chain check, when it only compares dates. I'm renaming them to StatusFlags and IsWithinWindowAt. The "At" suffix makes clear the check is made at a given instant. I'm not adding wrapper aliases with the old names, because these are internal and a straight rename keeps one name per concept.

Inside this class, IsChainValid and IsChainAcceptable must call the new flag helper. Other callers in the assembly, and probably tests through InternalsVisibleTo, still use the old names. I need to find them all and update them, or the build breaks. Behaviour stays exactly the same: a null chain still gives NoError, and both date bounds stay inclusive. Existing tests should simply be renamed. A test should still pin the boundary instants NotBefore and NotAfter as within the window, and a null chain as NoError.